When a player in the gun store tries to buy a gun without enough cash, the "Not Enough Cash" popup offers to watch ads for more cash. Its "Watch Ads" button should start the ad flow that actually grants cash, so the offer works as promised.

When `GunStore` finds the cash short, it instantiates `GC.popup`, names it "NotEnoughCash", and calls `setPopUp` with the action string "RewardedVideo". The popup's action string decides what happens when the button is pressed. My guess is that `PopUp` handles "FreeSpinVideo" as the video that rewards cash, and that "RewardedVideo" either goes to a different reward or is not handled the same way. I still need to check this in `PopUp.PopUpAction` before relying on it. I would rather send this popup down the existing cash-reward action than add a new action name, because the button's text and message stay the same and only the action changes.

A test should open the Rifle store with no cash and press buyGun. It should then assert that the NotEnoughCash popup's action is "FreeSpinVideo", and that pressing the popup closes it and logs the rewarded-video request. The buy-with-enough-cash path should stay as it is.